The extension helpers on CommonLanguages call their parameter `method`, which reads as if it were copied from another helper class and makes the code confusing to read. The parameter names should say what the values actually are. This is a readability cleanup with no change in behavior.

CommonLanguagesMethodHelpers has three extension methods: ToLocalizedName, ToConstant and ToCultureInfo. Each takes a CommonLanguages value named `method` and switches on it. The value is a language, not a method, so the name misleads anyone reading the switch statements or the signatures. I am renaming the parameter to `language` in all three and updating each switch to use it. The case bodies stay as they are. The class name still contains "Method". I am leaving it alone for now because renaming a public type would touch more code than this cleanup is meant to cover.

A parameter rename on extension methods does not break callers that use the `this` syntax. It could only break a caller that passes the argument by name as `method:`, so I still need to search the project for that. Alongside this, I am fixing a similarly misleading `numberOfThicks` parameter in the DateTimeAxis constructor. No new tests are needed. The existing behavior of the three switches, such as English mapping to "en", should stay pinned.